The dress level's gift popup is built differently from the room level's. It is visible from the start, its open box is not hidden, and clicking the closed box does nothing. The gift should work the same way in every level, including the cinema.

In the dress screen I build giftPopUp with Build.Child, so it is active at once, and the TransitionScale is left on its default settings. openGiftBox is also active. closeGiftBox is only an Image, with no Button and no listener to GiftButtonClicked. The four gifts do get a TransitionMove target of (0, 200). The room screen already does this properly: the popup is hidden and scales in over 0.5 seconds with runOnStart, the closed box is a Button that calls GiftButtonClicked, and the open box starts hidden. The cinema screen has the same gaps as dress, except that its open box starts hidden, and it does not even set the move target. Three slightly different copies are how these drifted apart, so I want one shared builder in Screens that returns the popup and passes the boxes and gifts back through out parameters. Each screen then becomes a single call. The builder takes the screen's open callback as a UnityAction.

Each screen needs a GiftButtonClicked method, which probably exists, but I should confirm it for dress and cinema. Room set the scale's from to zero explicitly, and the builder does not, so I need to check that TransitionScale's default start is zero. A test should check that each screen's giftPopUp and openGiftBox start inactive, that closeGiftBox's Button calls the screen's GiftButtonClicked, and that there are four inactive gifts moving to (0, 200).